Some methods in the diagnostic event and flag-state wrappers carry needless clutter. They use temporary locals that are read only once, and they cast expressions to bool when those expressions are already bool. This makes small methods harder to read. Tidy them so they say the same thing more directly, and keep the report text, the list contents and the flag results exactly as they are.

The report builder stores the result of hfState() in a local List<AntennaState>, then loops over it, and never uses that local again. In the same way, the loop that builds the list creates each AntennaState in a local and adds it on the next line. isNotSupportedByReader and isOff wrap comparisons that are already bool in an explicit (bool) cast. None of this changes behaviour, so I can inline the locals and drop the casts. I leave the `false ==` comparison style alone, because replacing it with `!` would touch more than this cleanup needs. Passing by ref into the AntennaState constructor still refers to the array element m_hfState[i] after inlining, so aliasing stays the same. hfState() is still called once per report. The order of evaluation is unchanged, and so is the short-circuit in isOff.

Nothing else should need to change. A test should check that the report still begins with "HF-STATE:\n" and still leaves out invalid entries. It should also check that isNotSupportedByReader and isOff give the same results for all four combinations of m_isSupportedByReader and m_isOn.